Pointing the language loader at a language file that is not embedded should not break text lookup: asking for item 42 should still give the usual "Err:42:Name" marker. Also, a name built with a title and no middle name should print as just "Karen Blixen", without stray spacing.

The language test already checks that item 42 comes back as "Err:42:Name" and that only three entries are written. It never checks what happens when SetLanguageFile names a resource that is not embedded. Depending on how the loader handles a missing stream, that case probably throws or leaves the lookup in a bad state. I want GetItem(42) on the same _languages instance to keep returning the marker after SetLanguageFile = "Missing.xml". The test asserts that outcome and leaves the internals to the loader. The loader itself probably needs a look to make sure a missing file is tolerated.

The patient test checks the formatted title strings and the null-patient case, but not Name.ToString. I am adding a case for new Name("Dr", "Karen", null, "Blixen"). It should render as "Karen Blixen". The null middle part must not leave a double space, and the "Dr" argument must not appear in the text. Whether ToString already behaves this way still needs checking.